Disassembling a Common item whose reward roll lands on the plain "res" entry currently gives the player no resource sack. It only logs a "No resource of rarity" warning and drops the reward. Every resource reward from disassembly should produce a sack, Common items included, so players are not silently shortchanged.

In RollDisassembleRewardItem the resource rarity is one below the item's rarity, and "res +1" bumps it back to the item's own rarity. For a Common item the plain "res" case asks ItemsDB.GetResourceItemData for a rarity that has no entry. The method then warns and returns null, so the roll yields nothing. The doc comment even describes this gap as intended, so it has to be corrected along with the behaviour.

I am dropping the null-and-warn early return so the roll always goes on to compute the count from settings.ResourcesCount for the item's tier. This only works if GetResourceItemData returns a real resource for that lowest rarity. That still needs a look: the lookup or the resource data probably has to cover that rarity. Otherwise a null flows into the reward and fails later instead of being skipped. I could clamp resourceRarity locally instead, but I would rather keep the lookup as the single authority on which resource matches a rarity. A test should disassemble a Common item, force the "res" roll, and check that a non-null resource reward comes back with count equal to value times the tier multiplier, rounded up. It should also check that "res +1" and "res x3" still behave as before.